In a chase mission, enemies never really take part. The mission's enemies never come up on the course, and attacking does nothing to them: no damage is taken and no enemy dies. The mission's enemy should appear beside the bike, and touch attacks should wear down its HP until it is defeated and removed.

In the base enemy class, the damage path is empty. ExecDamage, both ExecuteDamage overloads and ExecDead do nothing, and HPMax can only be read. So even once the map spawns enemies and aims attacks at them, a hit has no effect. The spawner has to set the HP from the mission's enemy data, so HPMax gets a setter that fills both m_MaxHP and m_HP. The base ExecDamage subtracts the damage and calls ExecDead at zero or below.

ExecuteDamage(cChaseAttackInfo, bool) ignores the hit when the enemy is invincible, barriered, already dead, or the attack is flagged m_NoHit. Otherwise it records m_LastDamageKind and passes m_Value for ATTACK, or the whole remaining HP for BREAK. ExecDead sets the dead state and removes the enemy from m_MakeMap.ChaseEnemies when a map is set. It also bumps the map's dead counter and destroys the GameObject. That lets the entry logic spawn the next enemy and lets a test assert that the list is empty.

Subclasses such as the 001 enemy override ExecDamage and guard their own dead state, so ExecDead is not run twice. The test should check the enemy's HPMax and that it survives the first swipe. After the second swipe the list should be empty and the dead counter should read 1.